In Run(), the two loops over Ports use different loop-variable names (lp when probing for a running instance, rp when picking a port to listen on) for what is the same thing, a candidate port. Make the naming consistent so the startup code reads cleanly. Behaviour stays unchanged.

Run() goes through Ports twice. The first pass asks each port's /__bloodyroads endpoint whether an instance is already running and, if the reply is "bloodyroads", focuses that instance with OpenWindow and returns. The second pass tries to start a TcpListener on loopback at each port and keeps the first one that binds. Both loops walk the same collection and hold the same kind of value, but one calls it lp and the other rp. The prefixes hint at a local/remote split that doesn't exist, which is confusing.

I'll name both variables p. Each is scoped to its own foreach, so reusing the name is legal and nothing clashes with the outer port variable. The only work is renaming every use inside each loop body: the URL concatenation and the OpenWindow argument in the first loop, and the TcpListener constructor and the port assignment in the second. No other code depends on these names. Since behaviour is unchanged, all a test needs to confirm is that startup still detects an existing instance and still binds the first free port.